Sessions cannot be renamed from the course view. A session entry's name is read-only: it comes from the session's metadata or, failing that, from its file name. Users need to rename a session, and the new name must be kept in the session's file and shown in the course.

Today TTSessionInfo.Name has a getter only. It returns _metadata.Name when that is set and otherwise the file name without its extension. Nothing can assign a name, so the course view has no way to rename a session. Setting only _metadata.Name would change what is displayed, but it would be lost on reload because the file would still hold the old name. I make Name writable. The setter loads Session and gives up if that is Nothing. It sets the session's Name, builds metadata through UpdateMetaData, and puts the name into that metadata as well. It then writes the file with TurningFileIO.SaveSessionFile. Only when the save succeeds does it call Update(m, True), which probably refreshes the entry and the course's copy.

If loading or saving fails, the setter does nothing and the entry keeps its old name, with no error reported. I need to check that Update with True writes the course list. A test should rename a session, reload it, and confirm that both the file's metadata and the course list carry the new name. It should also confirm that when Session is Nothing, the name is left unchanged. TTCourse.Name becomes settable alongside this.